The Lua binding getters for several GlobalVar fields (mapEnter, reconnect, serverDefaultCareer, screenOffset, menuState, luaDecodeType) cast each value to int right before pushing it as a Lua integer, even though the value is probably already an int. The same pattern appears where 64-bit ids are read and cast to long. These redundant casts add noise and could hide a real type mismatch if a field's type changes later. The wanted outcome is wrappers without needless conversions and with the same behaviour seen from Lua.

Each of these getters calls LuaInterface.LuaDLL.lua_pushinteger with an explicit (int) cast on a GlobalVar field. If the field is already declared int, the cast does nothing at runtime; it only says "this might need converting" when it doesn't. The comment on the mapEnter getter already describes the value as an int pushed as a Lua integer, which supports reading the cast as redundant. The ThingUtil wrapper has the same problem: tolua_checkint64 and tolua_toint64 are read into long locals through a (long) cast, and those functions probably already return long.

I want to drop the casts and keep everything else, including the existing comments. I'm not changing the push call or how the fields are declared, because the aim is only less noise and no change in behaviour. The risk is a field that is not actually int, such as a long, a float or an enum. Without the cast, that field might pick a different lua_pushinteger overload, fail to compile, or stop truncating the way it does now. So before removing each cast I still need to check the declared type of every one of the six fields, and the return types of the int64 readers. If the build passes and every type matches, the push path is the same as before.

A test should check that reading each of these GlobalVar fields from Lua gives the same integer as before. The existing truncation note on the setter path should still hold. On the ThingUtil side, an id above 2^53 passed to hidePlayer or getThingById should still arrive exact.